In the batch file push view, the upload-in-progress state is exposed to the UI as a bindable property, but it only needs to stop a second upload from starting while one is still running. The view should no longer react to it.

Today `IsUploading` is generated from an `[ObservableProperty]` on `isUploading`, so every change of its value raises a change notification and the view can bind to it. The upload command checks `IsUploading`, sets it true, awaits `VLogic.UploadFile(CardIds, FileType, FilePath)`, then sets it false. The flag's real job is to guard against re-entry. Publishing it lets the view, and probably some bindings in the view, change while the upload runs, which we don't want.

I'll make `isUploading` a plain private field and have the command read and write the field directly. The rest of the flow stays the same: the empty-file warning, the guard, and the error toast using `result?.msg`. I could keep the observable property and just remove the bindings, but that leaves a public property nobody should bind to. Since the generated `IsUploading` goes away, I need to search the views and any other callers for references and remove them, or the build or the bindings will break. A test should check that a second call made while the first upload is still awaiting does not call `UploadFile` again, and that a new upload can start once the first one completes.